Local variable names in the TCX connection code are misspelled. GetConnection uses "Monitotring", and the credentials code uses "configuraton". Rename them to the correct spellings so the code is easier to read and search, with no change in behaviour.

In GetConnection, a local boolean starts false and is set from the MonitorActiveCalls field of the TCXConfiguration that is parsed from the device's XML. An empty catch keeps it false if reading or parsing fails, and the method returns null when monitoring is off. The only problem is the misspelled name "Monitotring". The same kind of typo appears in another file, where "configuraton" holds the parsed configuration used to build BaseURL and the credentials model. I'll fix both together so the misspellings don't linger.

These are plain local renames, so the logic stays the same: the empty catch, the null return and the FromXml call are untouched. Every use of each variable inside its method has to change, or it won't compile. No public member is renamed, so callers are unaffected. No new test is needed, and the existing tests for the null-return path should still pass.